The account tree user control has fallen out of step with the accounting business layer and the shared enums. Parameter names on the general-account, ledger and detail-group list calls have changed, the Moein-to-detail-group relation lookup takes another argument, and the tree-type and detail-group-type enum members have new names. The control should build again and behave as before: general accounts load by group, ledgers load under a general account, and detail groups or detail accounts load under a ledger according to the tree type. Inserting a new account should still pick the right parent for each tree type.

Today the control asks KolBusiness.GetAllAsync for active general accounts with the named arguments isActive and hGroupGuid. It asks MoeinBusiness.GetAllAsync with isActive and TafsilGroupBusiness.GetAllAsync with isActive. It calls MoeinTafsilGroupRelationsBusiness.GetAllAsync with only the context and the Moein guid. Under a Moein node it switches on EnAccountTreeType.TafsilByMoein and TafsilByType. When a Moein has no relation rows it falls back to detail groups of type EnTafsilGroupType.Transaction whose MoeinBuyGuid matches. The business layer and the enums have been renamed, so none of these references resolve any more.

I am making a rename-level fix, not a redesign. The named arguments become status, and groupHesab for the group filter. The tree types become KolMoeinTafsil and KolMoeinTafsilGroupTafsil, both in the child-loading switch and in the insert handler. Keeping named arguments, rather than switching to positional ones, makes it obvious which filter is meant and guards against the parameter order shifting again. For the relation lookup I pass null for the new third parameter. It is probably an optional filter, and null should leave the results as they are now, but I still need to check what that parameter means.

The fallback filter needs the most care. Elsewhere the detail-group types have been collapsed to Related and Floating: RelatedTafsilLevel and CustomerTafsilGroup now read as Related, and FloatingTafsilLevel reads as Floating. I am mapping the old Transaction fallback to Floating, which fits the idea that a floating group attaches to a Moein through MoeinBuyGuid rather than through relation rows. I still want to confirm that the groups with a MoeinBuyGuid really are the Floating ones. The comment has to change to match.

I am also declaring listTafsilGroup as IEnumerable<TafsilGroupBusiness> instead of var. The variable is later reassigned from a Where call. If the business method now returns a concrete list type, an implicitly typed local would reject that reassignment. The null-or-empty early returns on the general-account, ledger and detail-group results stay as they are.

Other callers that set the tree's Type, or use the old enum names and parameter names, need the same update, and I still need to look for them. Tests should check four things. In KolMoeinTafsil mode, expanding a Moein loads detail accounts, and an insert passes Current.MasterGuid and Current.Level. In KolMoeinTafsilGroupTafsil mode, expanding a Moein loads detail groups. A Moein with no relation rows shows only the Floating groups whose MoeinBuyGuid equals that Moein. Finally, inactive general accounts and ledgers stay out of the tree.